The ST_MetaDataNode schema class still refers to the data framework under the LORVATRO namespace: its using directives, its table and column base classes, its SqlType values and its Field attributes. The framework's types now live under EPO, so this class no longer builds against it. Please point the class at the EPO namespace so it compiles and keeps working. Its table name, its columns and each column's type, key, foreign table and required setting must stay exactly as they are. The other schema classes are being moved to EPO as well, so this one must not be left behind.

Right now this schema class binds to the framework in two ways. The using directives import LORVATRO.Framework.Objects and LORVATRO.Database.Sql.Objects. On top of that, many references spell out the namespace in full: the static `Table` field's type, the nested ST_MetaDataNodeTable base class, the ExtendedColumn base of each column class, every `_SqlType` initialiser, and the `[LORVATRO.Framework.Objects.Field]` attribute on the five abstract properties. ExtendedColumn, Table, SqlType and the Field attribute are now reached under EPO, with ExtendedColumn in EPO.Database.Sql.Objects. Every one of those references therefore fails to resolve. It is only the namespace root that is wrong; the shape of the class is fine.

So I want a plain rename of LORVATRO to EPO, in both the using directives and every fully qualified reference. I considered a namespace alias such as `using LORVATRO = EPO;`, which would leave the body alone. I don't want it. It keeps the old name alive, and the neighbouring schema files are being rewritten to name EPO directly, so this file should read the same way. I also won't shorten the qualified names. The class has a static field called `Table`, and inside that scope it would shadow the type `Table`. That is probably why the field's type and the table class's base are written in full. Keeping the full EPO path avoids that clash. The qualified Field attribute stays qualified too, so I don't add an ambiguity I haven't checked.

Some things must not move. The comment above `Table` explains that static fields initialise in textual order. `Table` has to stay ahead of Id, Caption, Warning, Critical and MDType, or those columns get a null table. Inside each column class, `_SqlType`, `_PrimaryKey`, `_ForeignTableName` and `_Required` must stay as they are. The column data has to keep matching the DBColumn attributes: Id is Int, with ST_Nodes as its foreign table, and required. Caption and MDType are VarChar(150) and required. Warning and Critical are Real, and their attributes mark them not required. I only touch the namespace text in the SqlType expressions, and `ChangeSize(150)` stays. The unqualified DBColumn attribute probably resolves through the EPO.Database.Sql.Objects using; I'll confirm it still does.

The rest of the project needs the same sweep. The other schema classes use `global::`-qualified names or their own usings, and each needs its LORVATRO references moved to EPO. One of them also drops imports of Drawers and Binders namespaces. This class never imported those, so nothing like that applies here. I still need a project-wide search for any leftover LORVATRO text, including strings and any configuration that names types by assembly-qualified name. Serialized data that recorded the old type names could also be affected, since these classes are Serializable. That still needs a look.

There is an edge case in how ExtendedColumn is built. The EPO ExtendedColumn has a six-argument constructor taking table, name, sqlType, primaryKey, foreignTableName and required. The column classes here call their base with helpers such as `GetThisForeignTableName("Warning")` and `IsThisRequired("Warning")`. I need to check that the argument order still lines up with that constructor after the rename.

A test should pin down that the class compiles against EPO and that its metadata holds. `DBNames.Table` should carry the name "ST_MetaDataNode". Each column should report the same PrimaryKey, ForeignTableName and Required as its DBColumn attribute, and its SqlType should match the attribute's Type string. A reflection check that every property carrying the Field attribute resolves to the EPO attribute type would catch any reference still pointing at LORVATRO.